An image embedded in an HTML body and referenced by `cid:` is currently reported as an ordinary attachment next to real file attachments. This happens when the part carries a Content-ID but no inline disposition. Such parts should be treated as visuals, so callers can tell embedded images from files the sender actually attached. A part explicitly marked as an attachment should still count as one.

The attachment-appending routine decides between `_visuals` and `_nonVisuals` only by checking whether the Content-Disposition value is Inline. A multipart/related image like logo.png, which has a Content-ID but no disposition, therefore lands among the non-visuals. I'll widen the condition: a part goes to visuals if it is inline, or if it has a Content-ID and its disposition is not Attachment. I won't treat every Content-ID as visual, because senders sometimes put IDs on real attachments. An explicit `attachment` disposition has to win.

The existing test that reads a mail with a text file and a cid-referenced logo compared `Attachments` by position. It should now assert that the text file is in `NonVisuals[0]`, that the logo, with its content type and ContentId, is in `Visuals[0]`, and that `Attachments` still counts both parts, 2 in total. A separate theory should cover the same image with and without `Content-Disposition: attachment`.